Ability radius values read from the XML ability definitions are misread on machines whose regional settings use a comma as the decimal separator. A value like "2.5" comes out wrong or throws. The radius should load the same on every system locale so abilities behave consistently for all players.

In ItemManager, each ability node's fields are read from XML. The radius goes through float.Parse with no culture argument, so it uses the current thread culture. On a locale such as German or French, the "." in "2.5" is not the decimal separator. Depending on the culture's rules, it is either rejected with a FormatException or treated as a group separator, which inflates the number. The data files are authored with "." and are not locale-specific, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture fixes this at the call site and does not change the process-wide culture, which would also affect UI formatting.

abilityLevel uses Convert.ToInt32 on plain integers and is probably fine. Other float parses elsewhere in this loader or project still need a look for the same problem. A test should set a comma-decimal culture such as de-DE, load a node whose radius is "2.5", and assert that radius equals 2.5f.